When a conversation is exported as HTML, the page has no link to the stylesheet, and no sms.css is written next to it. The page opens unstyled, while a single message exported as HTML does get the stylesheet. Conversation exports should link the stylesheet and write it beside the page, just as single-message exports do.

SaveHtml, the single-message export, begins with a block that writes the stylesheet. When the target is a FileStream, it writes the CSS file into that stream's folder. SaveHtmlList, the conversation export, skips that block. It writes a HEAD with only the META charset tag and a TITLE, and no LINK, so the class=main styling on BODY and TABLE never gets applied. I'll move the CSS-writing block into its own method, WriteStyleSheet, and call it at the start of both SaveHtml and SaveHtmlList. Copying the block into SaveHtmlList would leave two versions that could drift apart. I'll also add the LINK rel="Stylesheet" href="sms.css" tag into the list header before TITLE. The existing FileStream check still covers non-file streams, where no CSS is written.

In the conversation export test, I'll delete sms.css before exporting, so the test can't pass just because an earlier single-message export left the file there. The test should then check that the HTML contains the LINK tag, still contains "Ok", and that sms.css exists in the folder.